The framework's types still carry the old Belvano prefix: the application model, window model, dispatcher, logger, configuration, resources, modules, shared object storage, window provider, execution context and the serialization attributes. The product is now Ramphastos, and every consumer sees the stale name in its own code: in subclasses, in attributes on session-serialized members, and in handler signatures. All of these types should use the Ramphastos prefix, consistently across core and web. Behaviour, serialized member names and the wire-level type identifier the client relies on must not change.

The application model holds the windows and session state. It defines two delegates for transition and authentication requests, keeps a dictionary of additional window models plus a default one, and takes its dispatcher from the global UI dispatcher or a per-instance fallback. It marks fields with session-only, client-only and no-serialize attributes. Every one of these collaborators is named with the Belvano prefix: BelvanoWindowModel, BelvanoDispatcher, IBelvanoLogger and BelvanoLogging, BelvanoConfig, BelvanoResource, BelvanoModule and BelvanoModuleStorage, BelvanoSharedObjectStorage, IBelvanoWindowProvider, BelvanoExecutionContext, and the BelvanoSerialize*/BelvanoNoSerialize attributes. The class itself is BelvanoApplicationModel.

The need is a naming change. Nothing about the logic is wrong. I want a mechanical rename of each type to its Ramphastos counterpart, and every method body should stay as it is. That covers the class, both delegate signatures, the Func parameters on OnAuthenticationRequested and OnAuthenticationRequestedAsync, CreateNewWindowModel, AddWindowModel, GetWindowModel, WindowModels, LastFocusedWindowModel, CreateAndInitialize and GetApplicationModule. I could keep type aliases or thin subclasses under the old names for a soft transition. That would leave two names per concept, and the attributes in particular would then have to be recognised under both names by whatever reads them. A clean rename is simpler, and consumers recompile anyway.

The static BelvanoType property is the part I treat with care. I rename the property to RamphastosType, but its value stays the literal "BelvanoApplicationModel". That string is probably used as a type identifier on the client or in serialized payloads. Changing it would break the other side for no gain, so the identifier is not part of this rename. For the same reason I leave the private field names unchanged, additionalWindowModels and lastFocusedWindowModelId among them. Their JsonProperty names are derived from them, and stored sessions rely on them. A few other user-visible strings stay as they are in this step and are out of scope: the placeholder ApplicationUrl, the ArgumentException text in CreateAndInitialize, and the BelvanoSection references in the GetApplicationModule doc comment. The doc comment does get the type names around that section updated.

The rename spans the whole solution, so other files move together. SessionContainer has its attributes, its ApplicationModel property, its execution context info and the Run/ShowView signatures. RoutingHandler has its generic constraints and its routing attribute type. The session execution extensions have their logger and the session lock object interface. RoutingHandler also picks up a using for ObriLin.Core.Configuration, and the session execution file loses a using alias for SessionConnectionManager. Both are probably knock-on effects of where the renamed types now live. I should confirm each still resolves to the intended type. Anything using reflection with string type names needs a look, as does serializer settings that embed CLR type names, since persisted sessions holding the old full names may no longer deserialize.

For edge cases, the attribute rename matters most. If the session serializer or contract resolver checks for the old attribute types by name or by type, members could silently switch from session-only to always serialized, or the reverse. That has to be checked wherever those attributes are consumed. The logger generic argument must point at the renamed class so log categories stay sensible.

Tests should pin down the following. The solution builds. RamphastosApplicationModel.RamphastosType still returns "BelvanoApplicationModel". Session serialization of an application model still includes the session-only members and omits the no-serialize ones. A session written before the rename can still be restored, or, if it cannot, that is a known and deliberate break. CreateAndInitialize still rejects a type that does not derive from the application model, and CreateNewWindowModel still rejects a non-window-model type.